While a conversion runs, the external tool's output lines and its exit or cancel notice reach their handlers on background threads. Those handlers write to the main window's console log box and update other controls, which Windows Forms does not support off the window's thread. Under Mono the tool's own lines, such as ffmpeg's "Stream mapping:", may never appear. Separately, changing the CPU usage setting during a conversion does not change the running encoder's priority, and choosing "Normal" never works. The console should show every tool line in order on the window's thread, and the CPU usage choice should apply to the running encoder.

ProcessRunner2 starts the program with asynchronous reads. OnData calls the output or error handler directly on whichever reader thread the Process hands it. ClosePart raises Exited or Canceled from whichever thread brings openParts down to zero, and that may be a reader thread or the thread that handles the Exited callback. The subscribers fill the log box and drive the queue and the dialogs, so all of that runs off the window's thread. SetPriority is private and only reads the priority captured at construction, when Start calls it. It has no "Normal" case, so that name falls to the default branch and returns. The wrapper that forwards the user's CPU usage choice calls WriteInput, so the choice never reaches the priority at all.

I want every event marshalled in one place rather than an InvokeRequired check in each handler. The constructor looks through Application.OpenForms and keeps the first form whose InvokeRequired is false, which means a form owned by the thread creating the runner. Raise then calls BeginInvoke on that form. I use BeginInvoke instead of Invoke so a reader thread never blocks on a busy or modal window thread, and so the pumps are never held up. The window's message queue keeps posts in order. Lines from one stream come from one reader, so they arrive in order, and Exited is posted only after both null end markers, so it follows the last lines. If no form is found on the creating thread, there is nowhere to marshal to, and the handler runs directly through DynamicInvoke as it does today.

If the form's handle is no longer created, for example because it is closing, BeginInvoke would throw. In that case the event is not raised. I also make SetPriority public and give it a priority parameter, and Start passes the stored priority. I add a "Normal" case so that moving back from BelowNormal actually takes effect. I still need to check that the rest of SetPriority copes with being called before Start or after the process has exited.

Other pieces move with this. The wrapper must call SetPriority instead of WriteInput. Failure message boxes now open on the window's thread, so the test harness has to close them from a timer there rather than from its wait loop. Under Mono, MainForm should disable itself only once its handle exists. The tests should check that the log box's TextChanged fires only on the window's thread and that it contains "Stream mapping:". They should also check that selecting BelowNormal in the CPU usage combo changes the running ffmpeg's nice value.